Parsing a duration like "1d 2h" fails: reading the number before the 'h' picks up every non-space character back to the start of the text, giving "1d2", and the integer conversion throws. Each unit marker should read only the number written just before it.

Right now the backward scan starts at pos-1 and keeps prepending any character that isn't a space until it runs off the start of the string. So for "1d 2h" it collects "1d2" at the 'h', and Convert.ToInt32 rejects it with an exception. Spaces are skipped, but nothing else ever stops the scan. The scan should gather digits only and stop at the first thing that doesn't belong to this number.

I'll keep the existing loop and the cont flag and just tighten the condition. Digits get prepended to h. A space is skipped only while h is still empty, so "2 h" still works. Any other character, or a space after digits have already been collected, ends the scan. This way "1d 2h" yields "2" at the 'h'. If nothing precedes the marker, h stays empty, and whatever happens next with an empty string still needs a look. Tests should cover "1d 2h", "2 h", and a marker at the start of the text.